When a window opened above the UIDuanZao forging window closes, the visible tab panel is refreshed by running its full first-show logic again. Tabs that reset on show lose whatever the player had selected or entered. Refreshing should keep the tab's current state; only a real first show should reset it.

In UIDuanZao_PanelBase, Show makes the panel visible, inits it once and calls OnShow. Refresh, which runs when a window above closes, checks Inited and gameObject.activeSelf and then calls OnShow as well. The two cases cannot be told apart, so a tab that resets in OnShow, for example by picking a default item or clearing a selection, also resets on every refresh. I am giving the base class a separate virtual hook, OnRefresh, which Refresh calls instead. It is empty by default and leaves the Inited and activeSelf guard unchanged. I am not adding a flag parameter to OnShow, because each subclass would then have to branch on it.

This changes behaviour: a subclass that overrides only OnShow no longer updates its data on Refresh. Each tab panel probably needs a look. Any tab that should redraw after a refresh needs OnRefresh to update its data without resetting the selection. A test should check that Refresh on an active, inited panel calls OnRefresh and not OnShow. It should also check that Refresh does nothing when the panel is inactive or not inited.